When the installer hits an unexpected error it goes down with nothing in its log and no message to the user. Errors on the UI thread, on background threads and in unobserved tasks should be caught and reported, so that failed installs can be diagnosed.

The App constructor is empty today. The class already defines TaskScheduler_UnobservedTaskException, and probably App_DispatcherUnhandledException and CurrentDomain_UnhandledException as well, but none of them is ever attached. Every crash therefore skips whatever those handlers do. I will subscribe all three in the constructor: DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Doing it there, rather than in OnStartup, means errors thrown during startup, including command-mode runs, are caught too. Each handler covers a different source, so I need all of them.

I will also tidy the imports. The WindowsAPICodePack dialogs import goes, since the folder picker has probably moved elsewhere, and I will bring in selleVik.Uninstaller.Helper. Both namespaces may define RegHelper, so any unqualified RegHelper use in App needs a look for ambiguity. I should also check that each handler logs, and that it sets Handled or SetObserved where that is intended. A test could raise an unobserved task exception and check that it is logged.